Two problems show up on printed slips and print results. First, when an order has no carrier name, the "配送:" label still prints with nothing after it, and it has no row break, so it runs onto the end of the address line. Second, when printing throws partway through, the call still reports success with only an error message attached. Callers then treat a failed print as done. An empty carrier name should print no delivery line at all, and any exception should be reported as a failure.

The address block prints 电话 and then 地址, and then handles the delivery line. Right now only printer.NewRow() sits inside the check for dd_head.fs_wl_mc != "". The PrintText for "配送:" runs either way. So an empty carrier name gives a bare label glued to the address row. I could move just the NewRow out of the check, but that would still print a label with no value. It makes more sense to put the PrintText inside the same block, so the row and its text appear together or not at all. The comment above it needs to say the new behaviour.

In the outer catch, ret.Message gets ex.Message and the error is logged, but ret.Success keeps whatever value it had. Since it starts true, a failure after setup comes back as success. I'll set ret.Success = false there. The other print entry points have the same catch shape and need the same fix, including Print_JbSpSale, whose header comment promises that Message must be checked. The test should aim each entry point at an unreachable raw port and at a printer that isn't installed, then assert that Success is false and Message is not empty. A slip with an empty fs_wl_mc should come out with no 配送 text.